The IIS application manager carries small bits of noise: a null-forgiving operator on the API key passed to the environment-variable builder, and a temporary variable that only gets returned. Tidy these so the code reads cleanly, with behaviour unchanged, as part of a wider cleanup across the project.

In IISApplicationManager, the call to GetVariablesToApply passes normalizedApiKey with a trailing "!". The operator changes nothing at runtime. It only silences the compiler's nullability analysis, and it hides whether the value can really be null at that point. I'd rather drop it and let the analyzer speak. If a warning appears, it probably means GetVariablesToApply's parameter annotation or the earlier normalization check should state the contract. Scattering more "!" to quiet it is not the answer. I still need to check how normalizedApiKey is produced and validated above.

Separately, the helper that fetches the "environmentVariables" collection assigns it to a local just to return it. Returning the GetCollection result directly is clearer, and the not-found exception path stays the same. Neither edit should change behaviour, so existing tests for applying variables and for a missing app pool should still pass unchanged.